The admin `Delete` handler names its data-access object `AutoMateNavi`, which says nothing about what it holds. The same vague naming runs through the business-logic and data-access layers. Local variables should have clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

In the static `Delete` method, after the `login.CheckAuthorize()` guard, the code creates a `DataAccessDA` instance called `AutoMateNavi` and calls `DELETE_OLD_RESULT()` on it. What that name means is unclear, and it does not match what the object is. Elsewhere the same class is held in locals named `dataAccessBL`, `bsbl` or `dt`. The `BL` suffix is misleading in the data-access sense, and `dt` collides with the usual name for a `DataTable`. I am standardising on `dataAccess` (and `da` inside the data-access class itself), so a reader knows at once what the variable is.

This is a pure local rename. The variable does not escape the method, so no caller or signature is affected. Everything stays as it was: the authorization check, the exception it throws, and the single delete call. A build is enough to confirm it, and an existing call of `Delete` should behave exactly as before. I am keeping it to renames only and not touching logic or the `DELETE_OLD_RESULT` name itself.